The J25 account test for a real-money purchase checks the order step by calling the shop helper directly and wiring the SDK pay call by hand. So it never exercises what a player actually does, which is pressing buy in the product popup. It also cannot show that the purchase stays unfinished with its loading indicator still up. I want this scenario driven through the product popup's buy button. It should confirm four things: the order request goes out once, the popup keeps the returned order id, no completion is reported, and the purchase loading UI remains open.

Right now the first half of ARealMoneyPurchaseIsOrderedButNeverPaidOrGranted calls UI.Shop.ShopUtil.CallCreateInAppPurchase with a null owner and the product. It then forwards the response to PayNJSDK on the SDK object returned by InitNJSDK, using callbacks it writes itself. After that it checks that the order id is "ord-1" and that neither the paid nor the pay-failed flag flips within 30 frames. That proves the helper and the SDK behave as expected when stitched together by the test. It says nothing about the popup code a player triggers, or about what the player sees while waiting. If M1ProductInfo forwarded the response differently, or dropped its loading UI early, this test would still pass.

So I want the test to go through M1ProductInfo.OnClickPurchaseButton. To get there I need a minimal scene. That means an EventManager if GameInst has none, and an instantiated M1LoadingUIPanel plus an M1ProductInfo built from prefabs made by AssetFactory. It also needs one frame so they wake up, and an M1OpenUIService that owns the loading panel, registered through UIOpener. I still need to check what Initialize on the popup requires. It probably pulls in more than this test wants, so I set the private _gdShopPrd field on the ProductInfo base by reflection, the same value Initialize would store. InitNJSDK is still called, but its return value is no longer needed, because the popup drives the SDK itself.

The assertions change to observable outcomes. Right after the click, the loading UI keyed "shop/buyPrd/inApp" should be open, so I check that synchronously. I then wait until exactly one "inApp/createPurchaseV3" has been sent and the server is no longer mid-request. That is stricter than waiting for any answer, and it catches a double send. After 30 more frames, PurchaseCompletedEvent must not have fired and the same loading UI must still be open. That matches the reworded J25 comment: the purchase never completes, and its loading UI stays up. Finally I read the private m_order_id on the popup to confirm it is "ord-1", which shows the response actually reached the popup.

Cleanup matters because later parts of this test and other tests share global state. The body goes in a try/finally. The finally block resets the open-UI service to null, destroys the popup and the panel, and runs one frame so the destroys take effect even when an assertion fails. The EventManager is only created when missing, so it is left in place.

The rest of the test, from PurchaseEvents and MHIAPStoreListener.InitializeStore onward, stays as it is. It still covers the store wrapper refusing purchases. The comment above the test needs rewording to describe the buy-button path and the lingering loading UI. No code outside this test changes. The reflection field names are the main fragility, so if a rename happens they will fail loudly rather than silently.